When the user picks an entry in a combo box bound to an enumerated applet item, the choice is always held as a pending edit and waits for an explicit apply or discard. That fits device parameters, which must be downloaded. It does not fit items the DTM keeps itself, which have nothing to download. For those, the selection should take effect as soon as it is made.

Today the selection-change handler in DTGLblCmbUnit reads the bound item's value. It sets the state to Confirmed or Modified depending on whether the chosen Choice's value is the same as the item's value. Then it always reports the edit through objBinding.Edited with ObjectNameCombo, so the view treats the choice as a pending change. That is wrong for items that live only in the DTM. Making the user press apply for something that never goes to the device is confusing, and it leaves the view marked as modified for no reason.

I fetch the AppletItem once and use its OnDevice flag to pick the path. If the item is not on the device, I call the control's own IBoundControl.Commit, so the existing commit path writes the choice into the item. I do not write the value directly, which would skip whatever Commit already does. Device items still go through Edited. The early return for blnShowing, a zero handle or no selection stays as it is. The class summary should say that the pending choice concerns device parameters. A test should check two things. Selecting a choice on a non-device item changes the item's value at once, without a pending edit. Selecting on an on-device item still reports Modified and leaves the item unchanged until commit.